Three gaps in how the service handles requests need fixing and test coverage. A missing-objects list that names an object with a code above 10, such as FinalRound (code 14), currently loses that entry. Commands that arrive from the event client or the DM while a capture request is still being read should each get their own reply and not disturb that capture. A LeftThumb capture should put the device into the right mode, as the eye and face captures already do. Operators depend on all three behaving correctly during live sessions.

The current tests check less than the service should do. The missing-object test sends EyeRight, NoSuchId and LeftThumb, then expects a count of 3 and codes 2, 0 and 6. The capture test sends one CaptureRight and waits for the 310 response with no other traffic. The mode test goes through EyeLeft, EyeRight, FacePortrait and NoSuchId and checks only the finger position byte at offset 36 of the record. In the parser, the MissingObject branch only stores names up to code 10, even though CaptureRequest accepts codes 11 to 14. LeftThumb sets ObjectToScan to 6 but never calls SetDeviceMode. The parser also keeps XmlReader and CurrentIndex in shared fields and opens the reader on the file path, reading it lazily. A second message arriving mid-parse can therefore replace the reader or move the attribute index, or the file can be rewritten under it.

My fix makes the reader and the index local to each call and reads the file fully into a StringReader at the start. Then the next message can be written to the file while this one is still being handled. I could instead serialise the handlers with a lock. But then a SCANNER_CANCEL_REQUEST or ExtQualityRequest would wait behind the capture request, which is the wrong behaviour for a cancel. Separate state per call avoids that wait. For the list, I extend the MissingObject name table to cover codes 11 to 14, and I add SetDeviceMode(2) to the LeftThumb branch.

In the capture test, I send CaptureRight and sleep about 300 ms so the next commands probably arrive while the request is still being processed. Then I send an ExtQualityRequest with id e-1 through the event path and a SCANNER_CANCEL_REQUEST from the DM. The test asserts that the 310 response still arrives, that responceid is e-1, and that dm.Received contains a SCANNER_CANCEL_RESPONSE. The record length and SendSample checks stay as they are. In the missing-object test, FinalRound joins the list, and the test expects a count of 4 and codes 2, 0, 6 and 14.

The mode test changes each entry to id, finger position and device mode, and LeftThumb is added with position 10 and mode 2. It reads m_mode through TestSupport.Get and checks it after every capture. NoSuchId expects mode 3, the same value FacePortrait leaves behind, so that case probably just confirms that an unknown id leaves the mode unchanged. The event-server test elsewhere should also confirm that a second TCP client does not take commands away from the first.